The success branch of the updater check copies the response into a temporary `Status` string and then wraps the deserialize, notify and download steps in a stray brace block for no reason. Tidy it so the flow reads plainly, with behaviour unchanged.

Right now, when GetJson returns MessageTypeJ.Success, the code casts response.obj to a string held in a local named Status. It then opens a bare brace block that deserializes that string into update_version as an UpdateJson, fires the "updater_downloading" event through TriggerEventReceived, and returns the awaited result of Download(). The extra scope and the single-use local add nesting without adding meaning. I'll deserialize directly from the cast of response.obj and drop the block, so the three steps sit at the if's own level.

Behaviour should stay identical. The cast still runs before deserialization and can still throw, into the same catch as before. A null deserialization result still reaches Download exactly as it does today. Nothing else needs to change. A test should confirm that a success response still sets update_version, raises the downloading event once, and returns Download's result.